A timeout set on Communication through SetTimeout should be in seconds, the same unit as TimeoutLength. Setting 1 should wait a full second for a reply. An answer that arrives after about 100 ms must be returned, not dropped as a timeout.

TimeoutLength is expressed in seconds, and the test comment treats SetTimeout as its counterpart. The failure to guard against is a short timeout: SetTimeout(1) probably ends up as one millisecond somewhere in the Communication class, so SendCommand gives up before a slow device answers. That class still needs a look to see where the conversion belongs. I keep seconds as the public unit rather than switching TimeoutLength to milliseconds. Stored settings and callers probably already assume seconds, and one consistent unit is what the caller expects.

The test should pin the unit with a reply that arrives later than a millisecond timeout would allow but well inside one second. WriteLines("A1") provides the source. I call SetTimeout(1) before Open(path, 100), which per the comment makes the answer arrive after 100 ms. SendCommand("GET") must then return true with the answer "A1\r", carriage return included. I dispose the Communication object before the final assertions, so the opened path is released even when one of those fails.